In the TSE log export for the cash-register closing, the local variables are spelled "eportTseLogs" and "eportTseLog" instead of "exportTseLogs" and "exportTseLog". The typo makes the code harder to read and search, since nothing turns up when looking for "export" in these names. Correct the spelling without changing how the log files are exported or named.

The method fetches the TSE log entries through _KassenabschlussLogdateiExportiererMapper.HoleAlleFuer using the export parameters and table name. If the mapper reports errors in AktuelleFehlermeldungen, it returns them. Otherwise it loops over the entries and writes each Log byte array to a file under exportParameter.Pfad. The file name is "TseLog_" followed by Filiale, Kasse, Keykast and Id, separated by underscores, with ".tar" at the end. On success it returns a new FehlerObjekt. The only problem is that the list and the loop variable are misspelled as "eport". This has no effect at runtime, but it is misleading and does not match the surrounding naming.

I will rename both locals everywhere they occur: the declaration, the foreach header, each use in the file-name concatenation, and the argument to SchreibeByteArrayInDatei. They are locals, so nothing outside the method depends on them. The part I need to get right is keeping the file-name string exactly as it is, including the order of the fields and the underscores. I also want to check whether the same misspelling appears elsewhere in the project. A test should confirm that the generated paths and written byte contents are the same as before.